Check-in breaks when a node path or a version label contains characters outside ASCII, such as "café.dita" with the label "première". The content and the label should both come through unchanged. Also, when downloading a map's dependents, a dependent that cannot be written to its local folder should not pass silently. It should show up in the missing-file alert as "Download failed: <path>" while the map itself still downloads.

Two behaviours need pinning down, and the other project code behind them still needs a look. The first is check-in. The node path and the version label probably go into a request or a local file path without proper encoding of non-ASCII text. I'll check every place the path or label is escaped or written, and keep UTF-8 the whole way through. The test uploads café.dita, checks it in with new content and the label "première", then reads the text back. It also loads the CRXNodeShowVersion output as XML and checks that the last node's versionlabel attribute equals "première". That proves the label survives exactly, not just that the call didn't throw.

The second is CRXNodeDownloadDependents. When a dependent's local directory can't be created, because a plain file sits where the "topics" folder belongs, the call should still return the map's local path. The failure should go into the missing-file alert as "Download failed: /content/dam/maps/topics/intro.dita". So writing each dependent needs its own error handling that records the path and carries on, rather than aborting the whole download. The test sets up that blocking file and checks both the returned path and the alert text.